Opening a saved auditor from the list and pressing Apply again does not update that auditor. The save treats it as a brand-new one, so we risk a second record (or a refused save) instead of the changed display name and city landing on the original row and its address. Editing must update in place, and success must be reported only when the update really commits. The same behaviour should hold, and be covered by tests, for director additional details: when a director is reopened, their birthplace and address come back, and saving again leaves one updated record.

Today the auditor form's save builds the business object from the text boxes, but it never passes the auditor id or the address id that fillauditorlist has already stored in mi_AuditorId and mi_AddressId. It also always calls Insert. So an auditor opened from the list is saved as a new one. On top of that, the values that fillauditorlist loads into boxes such as txtpan and wtb_Email are never validated the way they are when a user leaves the box. The save check probably rejects them, so a reopened auditor may not get saved at all.

My fix keeps one Apply path and branches on mi_AuditorId. I set .ID and the address .Id, and when it is above zero I call Update; otherwise I call Insert as before. I prefer this to a separate edit action because the ids are already tracked and Cleanup already resets them to 0 after a save. After loading the PAN and email I call ValidateText, so those boxes are in the state the save expects. In the business layer, Update commits when the message is "DBOK" but ignores what Commit returns. I make ret take that result, so a failed commit is not reported as success.

Edge cases: an auditor with no address row leaves mi_AddressId as it was. Cleanup, which runs before Loadgrid, has to keep resetting both ids, or the next new auditor would overwrite the previous one. The director form's reload and update path probably already works. Its test needs to prove that, and any gap would need a look in that form.

The tests should pin down the outcome in the data. For the auditor: after the reopen and a second Apply, the shown message ends with "|Auditor Master Data Saved Successfully", and joining AuditorMaster, AuditorAddress and Address gives exactly one row, "Mehta CA|Mumbai". For the director: choosing the director again brings back "Pune" and "1 Main Road". After changing the birthplace and saving, the left join over DirecorAddDetail, DirCorrespAdd and Address returns only "Mumbai|1 Main Road", so there is no duplicate detail row and the address stays linked.